When a model fails to load, the model shown before it stays in the scene. It has lost its meshes and materials, and its group buttons are still listed. A failure to build the model from a bundle that did load shows no failure message at all. Separately, after switching category, the panel's Select button can act on a list position carried over from the previous category's list. I want a failed load to leave no model and no stale groups, always to report the failure, and Select to act only on the current list.

The load coroutine stops any running animation and calls Unload(true) on the previous bundle before it opens the new one. That frees the old model's assets, and the code relies on the old model being destroyed later on the success path. When the bundle fails to open, it only logs, starts SetLoadingProgress(eLoading.Fail) and breaks. The hollow old model and its group buttons stay behind. When the bundle loads but the model setup check fails, there is no else branch, so the user gets neither a message nor cleanup.

I'll add a small helper for the failure paths. If a model exists, it resets c3dModel, destroys the model and rebuilds the group buttons from GetGroupCount(), which is the same retirement a successful successor would perform. It returns early when there is no model, which covers a failure on the very first load. I call it on the bundle-open failure before the Fail progress. I also add an else branch to the setup check that drops the model and shows Fail. I don't want to move the Unload call. Keeping the old bundle alive until the new load succeeds would change the memory behaviour for every load, and it would not help the setup-failure case.

In the folder-change method I reset curModelIndex to 0, because an index picked in one category's list means nothing in another. Tests should cover two cases. First, load a good model, then fail a load: the old clone is gone, the loading panel shows the failure text, and the group content is rebuilt. Second, pick the second item in one category, switch to a category with one item, and press Select: the correct model loads.